Two problems in the pipe server. The identity object it creates to read a pipe client's SID is never disposed, so a token handle leaks on every connection. And when the reply to a start request cannot be delivered, the server stops the tunnel and logs this even if the start had already failed. Teardown should happen only when a start actually succeeded.

Today the connection check calls RunAsClient with a one-line lambda that assigns WindowsIdentity.GetCurrent().User?.Value to userSid. The WindowsIdentity wraps a token handle, and nothing disposes it, so each client connection leaks one until finalization. I'll make the lambda a block that holds the identity in a using declaration, reads the SID, and lets it dispose before the impersonation ends. The null-SID behaviour stays the same. The service host in the other file reads the caller's SID the same way and gets the same fix, so both paths should match.

In the catch around sending the reply, the code currently checks only that the action equals StringTable.GetString54(), which the comment ties to a start. A failed start therefore also enters the stop-and-log path, even though no tunnel came up. I'll also require rep.Ok, and keep the rethrow either way. A test should break the reply send after both a successful and a failed start, and check that teardown and logging happen only for the successful one.